In the MaliJobsTests suite, more than one test opens a new voucher on the "صدور سند" form by hand-repeating the same four steps. Each types "جديد" into the temporary number, presses Return, sets and leaves the date field, and fills the description. Only the date and description differ between tests. The repetition makes the tests longer than they need to be and lets copies drift apart when the form's flow changes. I want opening a fresh voucher to be a single step in each test, taking just the date and description, with the tests' behaviour unchanged.

In MaliJobsTests, at least two tests cast the opened form to Mali.frmAccDocuments and then repeat the same opening sequence. They set TempDocNo.Text to "جديد" and send Return through Key inside Dialogs.Answering, asserting that no dialog appears. Then they set SemiDocDate.Text and invoke its OnLeave with EventArgs.Empty so the form takes in the date, and finally set DocDesc.Text. One test uses "1405/11/25" with "خريد نسيه و پرداخت", the other "1405/04/12" with "واريز". After that each types its grid lines into fgList.

This is pure duplication, and it is the part a reader skips anyway. It also matters because this is where a test could easily slip, for example by forgetting the OnLeave call and leaving the date unapplied. I'll pull the sequence into a private shared sub next to the existing helpers, taking the form, the date string and the description. The form stays typed as Mali.frmAccDocuments so the call sites need no casts. The sibling suites are getting the same treatment for their goods-grid row entry through InvSaleJobs6Tests.Line, so this matches that direction.

I'll keep the helper to exactly what the two tests share. It will not enter lines, because the grid contents, columns and amounts differ per test and already read clearly inline. The Assert.Empty around the Return key moves into the helper, so every caller still fails if a dialog pops up when the new voucher opens. The step order stays the same: number first, then date with its leave event, then description. The description is set after the date, and leaving the date may reset fields on the form. I'll keep that order rather than guess whether it matters. Both callers keep their own No variable and Try blocks; only the four opening statements become one call.

Other tests in the file that open a voucher the same way could also switch to the helper, so they need a look. Nothing changes in the form code itself. The tests themselves pin the behaviour. They should still pass with the same saved lines read back by Lines from A_AccDocItems for FinancYear 1405.